The code still lives under the Fenvelia.Dorlaria root namespace, and the project is meant to use Fenvelia.Mikro instead. The address-selection cell, along with its imports, should move to the new root. It has to stay consistent with the pages that reference it, or the build breaks.

CariAdresSecimiCell is a ViewCell in Fenvelia.Dorlaria.XamarinForms.Gorunumler.Secim. It imports CariHesaplar.CariAdresleri, Evraklar and XamarinForms.Sayfalar under the Dorlaria root. The rename is project-wide. The pages that consume this cell, such as SiparisOnaylama, ZiyareteBasla and EvrakGirisiDetay, now import Fenvelia.Mikro.XamarinForms.Gorunumler.Secim. If this file keeps the old namespace, those pages no longer resolve the type, and its own imports point at namespaces that no longer exist. So I swap the root segment in the three usings and in the namespace declaration and leave the class body alone.

Putting a global alias or a shim namespace in front of the old name would keep both names alive and hide leftovers, so a straight rename is cleaner. The XAML half of this partial class probably also carries an x:Class or xmlns with the old root, and that still needs a look. Fully qualified references elsewhere (like Fenvelia.Mikro.Evraklar.OfflineEvrakSqlite) need the same treatment. The real test is a clean build plus opening an address picker at runtime, which catches a XAML/class mismatch that the compiler may miss.